Every example scene builds the same placeholder pieces by hand: the corner home button with its quad, touch area and HomeButton, an AudioSet filled from a list of clip names, and a MeshAnimator playing a MeshAnimation of blank frames. The dress scene repeats all three, and the copies have drifted, so some set frame rate, autoplay and looping while others leave them unset. The scenes should share one description of this placeholder content, so that a fix or tweak lands everywhere at once and each scene states its animation settings plainly.

The dress scene builder does three things inline. It adds an AudioSet on an "AudioSet" child with one entry per name in Sounds, each clip from Art.Clip. It makes a "HomeButton" child at -5.8, 4.2 with z -2, a 0.8 by 0.8 quad, a TouchArea with priority 100 and the HomeButton component. For the party hat it creates a MeshAnimation named "PartyHatSpin" with three fresh frames and attaches a MeshAnimator. The diaper, dance, menu and button example scenes carry near-identical copies, and the diaper scene even has its own private Animator helper. That duplication is why they differ: the party hat animation never sets FramesPerSecond, AutoPlay or IsLooping, so it runs on whatever the component defaults are.

I'm moving these into the shared Art placeholder class as HomeButton, Sounds and Animator. I'm not promoting the diaper scene's private helper, because it hard-codes IsLooping to false and never touches AutoPlay, which doesn't fit the menu or button scenes. The shared Animator takes frame count, fps, autoplay and loop explicitly. Sounds takes an optional list of looping clip names so the diaper scene keeps "Wipe" looping. HomeButton defaults size, z and priority to the values every scene already uses. The dress scene then calls Art.Sounds, Art.HomeButton and Art.Animator with 3 frames, 24 fps, no autoplay and looping. After that it no longer needs the SagoApp, SagoAudio and SagoMesh usings. SagoTouch probably stays for TouchArea use elsewhere in the file.

The party hat now gets explicit settings where before it had defaults. Whoever triggers that spin still needs a check that it expects a non-autoplaying, looping animation. A test should build the dress scene and confirm that the HomeButton child keeps its position, quad and priority 100. It should also confirm that the AudioSet has one non-looping entry per sound, and that the party hat's animator has three frames, 24 fps, AutoPlay false and IsLooping true.